The Lua glue for TapHandler arrays no longer builds against the reorganised Lua interop types, where the value-type enum has a new home. It needs to compile again. Cloning must keep working as before: the copy gets its own list, shares the handlers, and a null list stays null.

Right now this file aliases ContentType to LuaInterop.LuaValue.ContentType and static-imports LuaApi. The enum now lives at Highrise.Lua.Value.ValueType. I keep the alias name ContentType and point it at the new location, so no other reference in the file has to change. I drop the LuaApi import, but I still need to check that nothing here calls its members unqualified. The sibling glue files for TextAsset and TerrainCollider already carry the same edit.

The constructor and Clone both go through this.Value. The single-value siblings now cast this.Value to their concrete type, which suggests the base property is probably no longer strongly typed. Here I read and write the lowercase value field instead, which I assume is the typed list. That avoids a cast to List<TapHandler> at each use, but I must confirm the field exists and is reachable from this subclass. The behaviour should not change: a null list clones to null, and otherwise Clone builds a new list over the same TapHandler objects. A test should check that the cloned list is a different instance, holds identical element references, and that a null list clones to null.